In LevelSection, the code that applies the car-colour scales to building and road-object materials, and the code that places lane arrows, is cluttered with casts that add nothing. `GetMaterial()` results are cast to `Material` before `SetFloat` is called on them. `LEFT_OFFSET` and `RIGHT_OFFSET` are cast to `float` when passed to `LoadArrow`. These casts make the code harder to read and trigger redundant-cast warnings. The clean-up should remove them. Runtime behaviour must stay exactly the same: the same shader properties get the same values, and arrows go in the same place.

There are two spots where the colour-scale components are pushed into a renderer's material: one handles a single `Renderer` found with `GetComponentInChildren`, and the other loops over `renderres` from a loaded item. Both write `_FirstScale`, `_SecondScale` and `_ThirdScale` into the material, and each call wraps `GetMaterial()` in an `as Material`. `GetMaterial` is probably an extension method that already returns `Material`. If so, the `as` is a no-op: on a null return it would only produce null again and throw on the next call either way. I should check its signature before dropping the cast. If it returned something wider, removing the `as` would stop the code from compiling. It would not change behaviour silently.

The lane-arrow code passes `(float)LEFT_OFFSET` and `(float)RIGHT_OFFSET` into `LoadArrow`. The same constants go uncast into `CreateBarrierOnRoad` on the line just above, which suggests they are already floats, or at least implicitly convertible to `LoadArrow`'s parameter. If they turned out to be ints, removing the cast would still produce the same value through implicit int-to-float conversion. The one risk is an overload of `LoadArrow` that takes an integer: without the cast, that overload could now be picked. I need to confirm that no such overload exists.

Apart from the casts, I leave everything alone. That includes the odd leading whitespace on the first `SetFloat` line in the loop, the fact that `GetMaterial()` is called three times per renderer instead of being cached, and the `renderres` spelling. No other files need to change. There is no behavioural difference to test, so a clean compile with the redundant-cast warnings gone is the check. A quick play-through should also confirm that building tints and the left and right arrow positions look unchanged.